On machines whose regional settings use a comma as the decimal separator (German, Norwegian, French and so on), this game misreads the fractional values in its XML data. Values such as scale, rotation, helpTime1, helpTime2 and baseTime are written with a period, like "0.5". So objects come out at the wrong size or angle, and timings are wrong or parsing fails. The stored difficulty setting is affected the same way. Numeric values from the game's data files and settings should load the same way whatever the user's locale is, so the game behaves identically everywhere.

The code currently reads every fractional attribute with a plain Convert.ToDouble on the string from GetAttribute. That overload parses with the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or gets read with the period treated as a group separator, which gives a wildly wrong number. In this file that covers m_fScale and m_fRotation in the level reader, m_fHelpTime1, m_fHelpTime2 and m_fBaseTime from the document root in LoadXml, and m_fDifficulty, which comes back as a string from CYNORIA.GameConfig.GetCustomSetting with a default of "3".

The data files are authored with period decimals, so the fix is to pass CultureInfo.InvariantCulture as the format provider on each of these calls and import System.Globalization. I could instead force the thread culture to invariant at startup. But that would also change how any user-facing text is formatted, and it would hide the problem rather than state the file format at each point where the file is parsed. I'll leave the Convert.ToInt32 calls for objects and moveNextLevelIn alone. Integer parsing doesn't depend on the decimal separator, though group separators could in theory differ.

Difficulty needs extra care. It is parsed as invariant here, so whatever writes that custom setting has to write it invariantly too. Otherwise a value saved on a comma locale would fail to read back. The config code formats volume and mouseSpeed with the current culture when saving, not with InvariantCulture. I still need to check how custom settings like difficulty get written. Other games in the project read scale, baseTime, popTime and similar attributes the same way, so the same treatment has to go through those files. I should search the whole solution for any remaining bare Convert.ToDouble, float.Parse or double.Parse.

A test should set the thread culture to something like de-DE or nb-NO and load a level XML with scale="0.5", rotation="1.25" and baseTime="2.5". It should assert that the parsed floats equal those values exactly, and that the results match under en-US. It should also check that a whole-number string like the "3" difficulty default still parses, and that a saved and reloaded difficulty round-trips under a comma locale.